The order tests each have to register the photo in the database before calling the shared helper that places an order through BackGroundWork GNO. Every test repeats that setup step, and a new test that forgets it ends up placing an order for a photo the server does not know about, which gives misleading failures. Placing an order in the tests should always use a photo the server recognises, the way submitorder.aspx does, without each test having to remember a separate preparation step. The helper's documentation should also state this.

Right now `PlaceOrder(site, pid, prints, total)` sets the `pidlist` and `numlist`+pid cookies and calls BGW with type GNO. It assumes the photo already exists. Each order test handles that itself. It calls `Site.Pid()` to get an id, calls `Site.AddPhoto(pid)`, and then passes the id to `PlaceOrder`. I can see this same three-step pattern in five tests. The photo setup is really a precondition of placing an order, not something about any single test, so it belongs inside the helper.

I'll have `PlaceOrder` call `Site.AddPhoto(pid)` first, before it sets the cookies, and I'll update its summary to say it orders a checked photo. I could instead have `PlaceOrder` create the id and return it, but the tests need the pid themselves before the order exists. The one that loads the order list also uses `other` separately, so it's simpler to keep taking the pid as a parameter.

The edge case to watch is calling `AddPhoto` twice for the same pid. After I move the call, every caller that also adds the photo itself has to drop its own call, or it will probably insert a duplicate row or hit a key conflict. In the list test, `pid` goes into `PlaceOrder`, so its own `AddPhoto(pid)` has to go. `other` is never passed to `PlaceOrder` at this point in the test, so its `AddPhoto(other)` stays. I still need to check the rest of the file and any other callers for a pid that gets added and then ordered. I also need to confirm that no test depends on placing an order for an unregistered photo, because that test would now quietly get a registered one. `AddPhoto` is static and has no site argument, so it doesn't matter that it runs before the cookies are set.

Nothing in the assertions changes. The existing tests still pin down the same things: the md5 sign equals `Md5(orderno + "WEB_SIDE_KEY")`, order_status starts at "0", the detail total is "1:18" for three prints, delete is refused with "订单已生效，不能删除", and FKQR reports "2:未付款". If those keep passing after each test's own setup call is gone, that shows the helper now takes care of the photo precondition on its own.